The grid wrapper code gets at the native grid core embedded in the MFC grid control by adding a fixed 80 bytes to the control pointer and casting the result. This happens in many places: the paint path, key processing, double-click, font metrics, current-cell movement and transfer, and frozen rows here, plus float-cell, merge-cell and grid-rect access elsewhere. If the native layout ever moves, every one of these silently points at the wrong memory. I want all of them to reach the core through the control's type definition, with the offset stated in one place, and with behaviour unchanged.

Today every wrapper that needs the native core works it out the same way: `(CGXGridCore*)((nint)ctrl + 80)`, or `((System.IntPtr)this.m_pCtrl+80)` on the managed control side. In this file that covers the paint handler, `__clrcall_old_OnProcessKeys`, the double-click handler, `__clrcall_old_BaseGetFontHeight` and `__clrcall_old_BaseGetFontWidth`, the move-current-cell routine, `__clrcall_old_TransferCurrentCell`, `__clrcall_old_SetFrozenRows` and `__clrcall_old_GetFrozenRows`. On the other side, a comment on the grid-rect setter says the float-cell, merge-cell and active-cell members use the same offset and have to change together. That comment is the real problem. The layout dependency is spread across many call sites, and only a comment ties them to each other.

The fix is to let the type say where the core lives. `Cyrodor.Grid.MFCGridControl` should expose the embedded core as a member named `CGXGridCore`. Each call site then takes `&ctrl->CGXGridCore` (or `&this.m_pCtrl->CGXGridCore`) and does no pointer arithmetic. The offset gets written once, in the struct definition. I still need to confirm that the member sits at 80, so the generated address is the same as before.

One alternative is to keep the arithmetic and put it in a small helper that returns the core pointer. That gathers the 80 into one function, but it is still a bare number detached from the struct. The compiler would not catch a mismatch between that number and the real field layout. A field access can be checked against the layout, and it reads as what it means. Another option is to keep going with the cast and just keep the comment up to date, but that is exactly the arrangement that is fragile now.

I am keeping this change narrow. Other raw offsets appear right beside these call sites: `pCore + 1828`, which picks the direct path over the double-buffer/DLL path, and `ctrl + 1956`, which is passed to `GXGetOldRow` and `__clrcall_old_FrozenInRange`. They are the same kind of hazard, but they are not the core-pointer derivation. Folding them in would need their own field definitions and their own checks. I will leave them for separate work. I will not touch the branching logic they control, such as the zero test at 1828 or the row remapping by two in the frozen-rows functions.

The other side of this has to change at the same time. `SetGridRect`, the getter and setter for `FloatCellsMode`, and the getter and setter for `MergeCellsMode` all use the same `+80` cast. The comment that says they must change together can go, because the dependency now lives in the type. The comment also mentions active-cell members. Those still need a look, so that no `+80` cast survives anywhere in the project. A search for `+ 80` and `+80` on control pointers should come back empty when I am done.

For tests, the main thing to pin down is that the addresses do not change. An offset check on `MFCGridControl` should assert that `CGXGridCore` is at 80, using `Marshal.OffsetOf` or comparing `&ctrl->CGXGridCore` against the control's base pointer. Beyond that, existing behaviour should be confirmed by round-tripping each float-cell and merge-cell mode through its setter and getter. Frozen rows set with header rows should read back the same value as before. Key processing and transferring the current cell should still land in the core, and double-click on a row and moving the current cell should do so on both the direct and the non-direct path.